This event-chain script imports namespaces it does not use and relies on an implicit default in its tutorial-guidance call. It should compile cleanly without those stray imports, and the guidance call should state its intent outright. How the tutorial highlight behaves must not change.

The script opens with `using LaundryBear.Platform` and `using UI_TutorialSystem`. Nothing in it appears to depend on either; `Stats` and the Unity namespaces cover what it uses, though I still need to check that nothing resolves only through those two. In the "splain2" step, it calls `UIManager.I().TutorialGuidiance(UI_SparkleSpend.instance, "")` and leaves the third parameter to its default. The same tidy-up is going through neighbouring scripts: the deposit guidance call in the dialogue receiver, and several other calls where optional arguments are being written out.

I'll drop both imports and pass `true` explicitly. I need to confirm against `TutorialGuidiance`'s signature that `true` is the current default, so the behaviour stays identical. I'm writing the value out instead of keeping the implicit default so this call matches the deposit-panel call. The `OverrideSizeAndColour` call that follows depends on the highlight being placed, so a quick check should confirm the sparkle-spend tutorial still shows the highlight with the overridden size and colour.